On the energy tab, switching chart intervals quickly goes wrong. If I pick WEEK while an uncached DAY chart is still loading, WEEK is never fetched, even when I pick it again later. If a DAY chart arrives late after I have already switched to WEEK, it replaces the WEEK chart I am looking at. Separately, tapping Upgrade twice quickly on the messages or energy tab can open the upgrade offer with no content. The chart should always match the interval picked last, a dropped pick should load when picked again, and an empty offer should never open.

In EnergyTabViewModel, LoadChart drops any request that arrives while IsLoadingChart is true. That guard sits inside the try, and the dropped call leaves isLoadedDict untouched. The pick path probably marks the interval as loaded before it reaches LoadChart, so the dropped interval stays marked as loaded. Later picks of WEEK then find nothing to do and never ask the facade. The chart never appears until something resets the dictionary.

The second fault is in the body of LoadChart. It assigns the result of _facade.GetChartForBuilding straight to Chart, whatever interval it was fetched for. When a cached DAY chart exists, a DAY fetch and a WEEK fetch can both be outstanding. The slower one wins even if the user has moved on. Serialising every fetch would fix that but make interval switching slower. I would rather keep the "one at a time, drop the rest" rule and fix both symptoms at their points. A dropped request resets isLoadedDict[param] to false, so its next pick fetches again. A finished fetch only sets Chart when param still equals the interval picked last. To know the latest pick, I keep a private _chartInterval. It starts at DAY and is set in OnLoadChartButton and in OnAppearing, where the first interval comes from the current chart or DAY. The existing comment about a null from the facade still holds: a null for the current interval still replaces the chart. I am not changing that here.

OnUpgradeButton awaits RunSafe(ContentfulProvider.GetUpselling) and navigates to UpgradeModalPageKey with whatever comes back. On a second tap while the first is still running, RunSafe probably returns null. That opens the modal with a null parameter. Returning early when the data is null covers this. MessagesTabViewModel has an UpgradeButtonCommand too, probably with the same shape, and it needs the same check.

For the tests, I want chart fetches that finish exactly when the test says. A small fake IEnergyDataFacade keeps a TaskCompletionSource per ChartInterval, created on first request. It offers an Asked helper that waits via CoreFixture.WaitFor until that interval has been requested. Heating loops come back empty. The tab is built with CoreFixture.Host as both host arguments and the resolved ICacheProvider. Each test uses its own building id, 9001 or 9002, so cached charts from one test do not leak into another.

The first test pins the dropped pick. It asks for DAY, picks WEEK while DAY is pending, then completes DAY and waits until IsLoadingChart clears. Picking WEEK again must then reach the facade. The second test seeds a cached DAY chart and picks DAY, then WEEK. It resolves WEEK and waits for the chart to show WEEK. Then it resolves the late DAY fetch and checks after a delay that the chart is still WEEK. The fixed delays are a little loose, but they only give a wrong assignment time to happen.

The third test runs both UpgradeButtonCommands, from the messages tab and the energy tab. Each command is executed twice quickly, and the test waits until a navigation with a non-null parameter appears. It then asserts that no navigation to UpgradeModalPageKey was made with a null parameter. That covers the single-offer case and the missing-data case together, and it keeps the two tabs consistent.